The version-reply handler and the message-copy loop each hold a throwaway local variable that only exists to be used once: a separator string in the status label, and a byte in the binary-list copy. This clutters the code. Please remove these single-use temporaries, keeping the label text and the copied data exactly as they are now.

In the version handler, a local `Text` is declared near the other string locals and is assigned " , " just before `Version_Status_Label.Text` is built. It is then concatenated twice: once between `Board_Version` and `Device_Type`, and once between `SW_Version` and "HV: ". It carries no meaning beyond being a literal separator. I'll inline " , " at both places and drop the declaration. I also need to check that `Text` isn't used elsewhere in that block, for example in the else branch, before removing it. The resulting label string must be character-for-character identical, spacing included.

In the copy loop, `byte Value = Temp_Msg_List[Data_Index]` is added straight to `Temp_Binary_List`. Indexing directly inside `Add` behaves the same: the same element type and no change to when `Data_Index` or `Temp_Index` increment. This is a pure refactor. Any check only needs to confirm that the version label text and the binary list contents come out unchanged for a sample reply.